The explore tests and the trade tests each keep their own private copy of the same helper. It turns a HUD or panel object into the "mouse x y" input line and checks that the point is on screen. The two copies are identical apart from their comments. Any change to how the pointer is placed over an object would have to be made twice, and the copies could drift apart. I want a single shared way for the test session to place the pointer over an on-screen object. Both test classes should use it, and their behaviour should stay exactly as it is.

In ExploreTests, a private static Over(Component) takes the object's transform position and maps it to screen space with Camera.main.WorldToScreenPoint. It asserts that x lies in the range 0 to Screen.width and y in the range 0 to Screen.height, then returns "mouse " plus the truncated x and y. TradeTests has a copy with the same body under a slightly different comment. Both classes pass its result straight into Session.Run next to "click" and "wait" lines, and TradeTests also next to "down" and "up". So the helper is really a way to build input for the session, and it belongs next to what the session already produces.

Session already has a method that builds a "mouse" line from world coordinates by offsetting from the camera. A public static Session.Over(UnityEngine.Component) fits beside it naturally. I thought about putting the helper in a shared base class for the test classes. That would add an inheritance link the tests don't otherwise need. The call sites already pass strings to a Session, so Session is the natural place. It is static because it depends only on the camera and the component, not on any session state. Inside Session I'll fully qualify the UnityEngine types, following the existing method's use of UnityEngine.Screen. That avoids adding using directives that could clash with names already in that file.

The body moves over unchanged: same projection, same two InRange assertions, same integer truncation. An object that is off screen still fails the test at the assertion, before any input goes out. That matters because a click at a clamped or negative position would otherwise land somewhere misleading. The truncation to int is kept so the coordinates come out exactly as before. Assert is used inside Session now, so I need to check that Session's file already has access to the xunit Assert type. It probably does, since it is test support code, but I'll confirm.

After that, I remove both private copies and change every call to Session.Over. In ExploreTests that covers the weapon slot, the pack slot, the challenge buttons and the tooltip hover. In TradeTests it covers the pack slots, the smith slots, the people sprites, and the stash, quartermaster, sale, itemCache and porter slots. I should also search both test files, and any other test class, for a leftover unqualified Over. Removing the private helpers should make any missed call fail to compile, which works as a useful check.

No new test is needed. The existing explore and trade tests are the check: equipping and unequipping the Rusty Shiv, drinking the potion, clicking the dice, combining at the forge, and dragging items in trade should all pass exactly as before. If any of them changes behaviour, it means the shared helper differs from the copies it replaced.